The Bubble weapon class is hard to follow because several locals carry meaningless names. There is `vector` for the impact point and again for the pop origin, `dosomething` for whether an object is affected, `v` for the interpolated draw position, and `p` and `b` for the plop scale and base size. Anyone tuning the pop knockback, the castaway exemption or the sprite scaling has to work out what each one holds first. I'd like these locals to have names that say what they hold, with gameplay, visuals and multiplayer behaviour left exactly as they are. The same cleanup is under way across the mod's other hook files.

Today the Bubble class leans on placeholder local names in three places. In the terrain-collision branch, `vector` is the point on the chunk's surface in the hit direction. The water drips spawn there and the impact sound plays there. In the pop routine, a second `vector` holds `firstChunk.pos` when the bubble pops. It feeds the 180 and 60 distance checks, and it is the origin for the aim used in both the `Violence` call and the direct velocity override. A `dosomething` flag is false for a player that `BubblePupModule.isCastaway` reports, and true otherwise. In `DrawSprites`, `v` is the position lerped by `timeStacker`, `p` starts as the lerped plop value and is then reshaped into the overshoot curve, and `b` is the constant 1.3.

Nothing is broken. The trouble is that one name, `vector`, means two different things in two methods, and single letters hide intent in the drawing code. I'm going with `effectPos` for the impact point, `popPos` for the pop origin, `affected` for the flag, `drawPos` for the lerped position, `plopScale` for `p`, and `baseSize` for `b`. I considered splitting `p` into a raw value and a shaped value. But the existing comment already describes the reassigned value, and a rename alone keeps the arithmetic identical. I'll update that comment so it refers to `plopScale` reaching 1 and not `p`. `normalized`, `creature` and `knockbackSpeed` already read fine, so they stay.

I also looked at simplifying the `affected` if/else into a single boolean expression. I'm leaving its structure alone. This pass should be a pure rename so that review reduces to checking that each identifier maps one-to-one. A logic rewrite, even an equivalent one, belongs in a separate change. For the same reason I'm not touching the odd constant `Custom.LerpMap(3f, 3f, 1f, 1f, 0.2f)` in the scale formula. It's unclear why it's written that way, and changing it is a different decision.

The main risk is a missed or crossed reference. `popPos` has to replace every use of the old `vector` in the pop routine. That covers both `Custom.Dist` calls in the range check and both `AimFromOneVectorToAnother` calls, in `Violence` and in the velocity assignment. `effectPos` has to cover the `WaterDrip` constructor and the `PlaySound` call. In `DrawSprites`, `drawPos` is used in `Darkness`, `LightSourceExposure` and `SetPosition`. `plopScale` has to replace `p` in its own reassignment and as the multiplier on both `scaleX` and `scaleY`. All of these are method locals, so nothing outside the class can depend on the names. The multiplayer path via `SafeMeadowCompat.IsSinglePlayerOrLocal` and `SignalBubblePop` doesn't involve them either.

This change goes with matching renames elsewhere in the mod. There, `triangleMesh`/`triangleMesh2` for the tail markings become `redMarking`/`blueMarking`, `data2` becomes `castaway`, `isP` becomes `anyPlayerRealized`, and `orig1` becomes `origResult`. Those are independent files, but doing them together keeps the naming style consistent.

There's no behaviour to assert beyond "unchanged," so the practical check is that the mod compiles and plays the same. A fast bubble hitting terrain should still spawn drips and play the impact sound at the same spot. A pop should still stun and push nearby creatures while sparing the castaway. The plop animation should still overshoot and settle at normal size. If tests exist, a snapshot of the knockback velocity and the sprite scale at a few `timeStacker`/plop values would pin this down.